The button-layout code in the sound system test scene is hard to follow. The method that builds one button per sound name, plus the extra sequence button, tracks its layout with variables called num, num2, num3 and num4. It also uses a generic local for the canvas and button2 for the sequence button. Anyone changing the grid has to read the comment to work out which counter means what. The variables should carry names that describe their roles. The buttons, their positions, their labels and their click handlers must stay exactly as they are now.

LoadButtons finds the "Canvas" object and walks every value of SoundPlayer.SoundName. For each value it instantiates buttonPrefab, parents it to the canvas and places it at (num2, -num). It wires the click to PlaySound with a per-iteration copy of the enum id and labels the button with the enum name. After each button it adds 30 to num and increments num4, which starts at 1. When num4 reaches num3, which is 15, it resets num4 to 1 and num to 0 and moves num2 105 units left, so each column holds 14 buttons. A final button2 for Play123Sequence is placed at the current position, and the same layout step runs once more afterwards. That last step affects nothing because no button follows it.

The trouble is purely readability. The comment has to explain that num is the vertical offset and num2 the horizontal one. num3 and num4 are explained nowhere. The local named gameObject is also confusing. The class derives from MHBehaviour, which is probably a MonoBehaviour, so the name likely shadows the inherited gameObject property, and it reads as the manager's own object rather than the canvas. I'll rename the locals by role: canvas for the found object, rowOffset for the vertical distance, columnX for the horizontal position, rowNumberLimit for the per-column cap and rowNumber for the counter, and sequenceButton for the Play123Sequence button. The comment that names num and num2 needs the same update, or it will point at variables that no longer exist.

I'm deliberately not restructuring the layout into a helper or computing positions from an index, even though the duplicated layout step after the loop invites that. Folding that in would change the shape of the method and make it harder to check that nothing moved. A rename-only pass can be verified by reading. The nameId capture stays exactly as it is, because each listener still needs its own copy of the id. The trailing layout step gets the same renaming as everything else. Whether to drop it is a separate decision.

Nothing outside this method should need to change, since all the renamed names are locals. There is probably no automated test for this scene. The check is to open it and confirm the result: the same number of buttons, in the same columns of 14, at the same offsets, with the same labels. Each button should still play its own sound, and Play123Sequence should sit right after the last sound button.